After the search app's controls are destroyed and the app is initialised again, wrappers handed out before the teardown are still treated as live. The restart refills them with fresh content and a later teardown cleans them up again. A destroyed control should stay destroyed across a re-initialisation.

Every wrapper made by the creation path is appended to this.controls, so that ResourcesLoaded can fill it in and DisposeSearchControls can clean it up. DestroyControls unhooks the ToolbarVisible handler and calls DisposeSearchControls before the remote object and native extension are released. Nothing ever empties the list, though. The disposed wrappers probably survive into the next Init: when resources load again, the old wrapper gets a new root visual, and a second DestroyControls would dispose the same pages a second time. I could make DisposeSearchControls skip wrappers it has already handled, but that keeps dead entries around forever. Clearing this.controls in DestroyControls right after disposal is simpler, and it keeps DisposeSearchControls focused on its cleanup. I also need to update the comment at the Add call, since the wrappers are now kept only until DestroyControls.

The test should create a LiveSearch wrapper, raise Loaded on its Page, and call DestroyControls. It should then call Init again and assert that the wrapper's ControlRootVisual is still the same page. The existing checks, an empty buttonHolster and a click on a stale button, should keep passing.